A cloned RunResult still depends on the original. Its step lookup and current step point at the original's objects, and failure screenshots are not copied. Disposing the original therefore breaks the clone. Each clone should own its results so it stays usable on its own.

Right now RunResult.Clone builds a new stepsResults list from cloned steps. It leaves stepsResultsDictionary and CurrentStepResult as they were copied, so the indexer and the current step still resolve to the original's StepResult instances. StepResult.Clone has the same problem with actionsResults, its lookup and CurrentActionResult. It also never copies ScreenshotFailure, and StepResult.Dispose never releases that screenshot. So after run.Dispose(), the clone's lookups hand back disposed objects. I'll give each clone a fresh dictionary and fill both the list and the dictionary through AddStepResult and AddActionResult, so the two cannot drift apart. Then I'll re-point the current pointers by id through the clone's own indexer instead of copying the reference. A null check covers the case where no current result is set.

The test builds a two-step run and gives the last step a failure screenshot. It sets that step as current, clones, then disposes the original. It checks that the original step's failure is now null. It also checks that the clone's last step is what both its indexer and CurrentStepResult return, that it holds a different failure screenshot, and that its action lookup matches its own action list.